The multi-channel controller view no longer compiles against the current VALBERA libraries. The names `TextImageRelation` and `Form` are now ambiguous, and a themes-manager namespace import is no longer wanted. The file should build cleanly again without changing how the control behaves.

The file imports both System.Windows.Forms and VALBERA.Windows.Forms. `TextImageRelation` is probably defined in both namespaces now, and `Form`, used where the toggle handler calls FindFormInternal, probably is too, so the compiler cannot tell which one is meant. The VALBERA.Resources.ThemesManager import is also no longer wanted here. That namespace has likely moved or been dropped alongside the other changed files, so I still need to check that nothing in this file depends on it.

I could drop one of the two Forms imports, but both are used heavily, so that would ripple through the whole file. Instead I add an alias that sends `TextImageRelation` to the VALBERA type the control's own code most likely expects. I also fully qualify `Form` to System.Windows.Forms at its one use, since FindFormInternal and DialogResult are WinForms concepts. Nothing changes at runtime. The real check is that the project builds and that the Checked toggle still finds the owning form.